The draw screen's view model has three defects. First, entries with no team and no member are grouped by competition position. That check shares a tracking list with team ids, so a blank position whose number equals an already-added team id is silently dropped from the rows. Second, when a temporary reride's brand matches no stock, the code throws instead of leaving the temporary row in place. Third, calling Turnout with no draw row selected crashes. Blank positions should always show, an unmatched brand should keep the temporary row, and Turnout with nothing selected should do nothing and report false.

FillItemModels builds one row per contestant, per team or per blank position. Team ids go into teamsAdded so later entries of the same team are skipped. The blank-position branch checks and records ee.CompetitionPosition in that same list. Team ids and position numbers are different kinds of value. If a team with id 3 is added first, a blank entry at position 3 is treated as already seen and skipped. The reverse also happens, probably, if the team branch checks teamsAdded too. I'll give positions their own list, positionsAdded, and leave team tracking alone. The doc comment, which says positions share the team list, needs updating to match. posNum still counts rows, so fixing the skip can change numbering for later rows. That is the intended result.

In the reride handler, FindStockFromBrand sets SelectedStock to null when the brand is unmatched, and the next line dereferences it. The existing comment admits this would throw. I'll return early when SelectedStock is null. That leaves the temporary reride row as it is, which the user can fix. Removing the row or showing a message is also possible, but keeping it is the least surprising choice and matches what I'll write in the comment. Turnout dereferences SelectedStockDraw.ContestantList without a guard. Since it already returns bool, returning false when nothing is selected fits, and callers probably treat false as "nothing done". I still need to check how callers use that result.

Tests should cover three cases. A team id equal to a blank entry's CompetitionPosition must still produce both rows. An unmatched brand must leave the IsTempReride row unchanged without throwing. Turnout with SelectedStockDraw null must return false and make no service calls.